In the data-access layer under DBToolsPlus.MODEL.DA, when a database operation fails, the error is shown in a message box and then swallowed. Callers carry on as if it had succeeded. Failures should still be shown to the user, but callers must also be able to see them and react.

Four methods in this namespace share the same shape. Each has a catch block that catches Exception, shows ex.Message through XtraMessageBox.Show, and then falls out of the handler. So when the work inside the try fails, the method returns normally. Whatever it returns, or whatever state it leaves behind, looks like success to the caller. A caller can then go on with missing or partial data, and nothing up the stack can roll back, retry or stop.

I want to keep the message box, because users rely on seeing the error, and add a bare rethrow after it in all four handlers. A bare throw keeps the original stack trace, which throw ex would lose. I prefer this to returning a sentinel such as null or false, because that would mean changing every signature and every caller's checks.

Callers that don't expect exceptions will now see them. Any UI-level handler that also shows a message could show the same error twice. I still need to check the call sites for this.

A test should make each of the four operations fail and assert that the exception reaches the caller with its original type.